A roof modelled as a meshed shell (a slab with a section) does not get the right surface loads today. Only the first uniform surface load reaches its shells. A snow drift, which varies over a zone, is lost. Wind roof zones go only to sheeting roofs that hand their loads to frames. Shell roofs should carry drift snow and zoned wind just as sheeting roofs do: the same total force, in the load's own direction, over the right part of the roof, and each load applied once. Without this, slab roofs are analysed under wrong snow and wind.

Today, when a shell shape with a section receives loads in AddLoad, a YayılıGroupLoad gets its Multiplier set to the membrane thickness and goes through distributeyayılıload. A SurfaceLoad instead calls assingloadtoshell. That method walks every load in Loads, takes the first SurfaceLoad it meets, puts a constant Local3 pressure of minus Load times 1000 on every mesh, and returns. Sheeting surfaces go the other way, through LoadDistributer, which already handles a load given over Points: the zone polygon, the projected directions, and a varying value fitted as a least-squares plane in Ratio.

So the shell path has three faults. It ignores Points, so a zone load spreads over the whole roof. It ignores Loads, so a drift becomes uniform. It fixes the direction to Local3. Because it walks all of Loads on every call, it can also apply loads again when more are added. The wind generator adds to this: it hands out roof zones only when SurfaceFrames is set, so a shell roof never gets them.

I don't want a second copy of the geometry, so I'll reuse LoadDistributer's math. I'll pull the pressure and plane-axes code out of Calculate into a static Pressure(load, boundpoints, out origin, e1, e2), and make Ratio static so it takes the load rather than MainLoad. Calculate keeps its behaviour. On top of these I'll add a public static ForceOnShell(load, boundpoints, shell) that returns the global force on one shell. It projects the shell's corners into the plane. If the load has Points, it clips the zone against each side of the shell, which is a convex clip keeping the inner side. Then it multiplies the pressure by the clipped area and by Ratio at the clipped part's centroid. Sampling the ratio at the centroid is exact for a linear load, and the fitted plane is linear, so I don't need per-node integration.

There are a few edge cases. A shell can run clockwise or anticlockwise, so I'll split Area into a SignedArea and use its sign to orient the clipping test; Area stays the absolute value. A shell outside the zone clips to nothing, or to zero area, and must return a zero vector instead of dividing by zero in the centroid. The centroid divides by six times the signed area, which stays consistent whatever the orientation. Ratio still returns 1 when Points or Loads is null or Load is zero. Projected directions keep their factor of the absolute normal-dot-direction.

Elsewhere, AddLoad should just add the loads and, when a section exists, call assingloadtoshell with the new loads only. AssignLoad passes the full Loads, for loads that arrive before the mesh. That method should then take every SurfaceLoad and YayılıGroupLoad, turn each into a group load, and put each shell's force, probably as a force per area, on its mesh in the load's own direction. The conversion from SurfaceLoad to a group load in DistributeLoadsToFrames becomes a shared AsGroupLoad helper. The wind generator's roof test drops the SurfaceFrames condition.

A test should build a flat 6 × 4 m shell roof on walls, with a taller wall along one edge so that drift forms. It should run TS 498 snow with drift and EN wind, then sum the global Z force over the roof's meshes. Snow should total −27000 N and wind about 8269.3 N, the same as the sheeting roof. That pins down both the zones and the fact that each load is applied once.